Importing profiles has two problems. When a month schedule is shared by several profiles, re-importing one of them drops the links of the other profiles to that schedule. Separately, a fixed-width import line shorter than the expected layout makes the import crash. Other profiles' links should be kept, and short lines should be read without failing.

When a month schedule already exists and profileMonthSchedule holds more than one entry, the code calls DeleteByColumn on IdMonthSchedules for that schedule id and sets idMonthScheduleExists to "0". That delete removes every ProfileMonthScheduleDto row for the schedule, including rows of profiles other than tmpProfile. I still delete by column, then re-add a fresh ProfileMonthScheduleDto for every entry whose IdProfile differs from tmpProfile.IdProfile, copying Year, Month, IdProfile and IdMonthSchedules. This avoids needing a delete keyed on both profile and schedule, which may not exist on CrudService. That should be checked. A test should confirm that after importing profile A, profile B's link to the shared schedule survives and A's is gone.

The fixed-width parser calls Substring at fixed offsets on aux. If a line is trimmed or truncated, Substring throws an out-of-range error. Padding aux on the right to 1152 characters before slicing makes missing fields come out as blanks. I'm assuming 1152 covers the last slice, so that needs checking against the final offsets. Later parsing of blank fields may also need a look. A test should feed a short line and expect no exception.